The login page still builds itself by hand. It copies parent, page, ID, object names, language and connection into its own fields, and runs its own header, main and terminate sequence. The list and delete pages now share one base setup for this. Login should use that same lifecycle so that a fix to page construction or teardown reaches it too, while login behaviour stays unchanged.

cLogin's constructor assigns m_ParentPage, m_Page, m_PageID "login", m_PageObjName "Login_page" and m_PageObjTypeName "cLogin" itself. It also creates Language and Conn every time. Page_Load sets CurrentPage, calls ew_Header(False) and then Page_Main, and Page_Unload calls Page_Terminate(""). The shared AspNetMakerPage constructor takes (page, table, pageID) and now implements IDisposable with a Dispose that calls Page_Terminate(""). So I'll call MyBase.New(APage, "Login", "page") and make Page_Main an Overrides. Page_Load goes through RunPage, which probably does the CurrentPage, header and Page_Main steps; I still need to confirm it. Page_Unload calls Dispose, which does the same terminate work as before.

Using the base constructor is not a perfect copy of the old fields. The object name stays "Login_page". The type name becomes "cLogin_page", the page ID becomes "page" and m_TableName is set to "Login". Language and Conn are now created only when they are Nothing. I need to check whether anything compares against the ID "login" or the type name "cLogin". A test should cover three cases: a GET leaves without acting, a POST with an empty username is handled as before, and a valid POST still signs in and terminates cleanly on unload.